In BottomButtonControl, the field that holds the red badge on the gift button is named _giftTipsSprite, but it holds a UI Image component, not a Sprite asset. Anyone reading the code, for example where the badge count text is set, can easily take it for a Sprite and misread what the code does. The field's name should say what it actually holds. This is a private field, so the change should not alter any behaviour: the badge still starts hidden and still shows the count of available rewards.

The field is declared as an Image and filled by GameUtility.FindDeepChild<Image> with the "Image_Tips" child under _button_Gift. The code then uses it as a component: it hides the badge's gameObject during setup, shows it later when num > 0, and sets the text of a child Text to the count. Calling it _giftTipsSprite is misleading, because in Unity a Sprite is the asset an Image displays. A reader could reasonably expect a .sprite swap somewhere and go looking for one. Naming it _giftTipsImage matches its type and sits alongside the other component-typed fields like _button_Gift.

I considered changing the type, or keeping only the GameObject since most uses go through .gameObject. But GetComponentInChildren<Text> is called on the Image itself. Reshaping the field would also push into behaviour, and I want this to be a pure rename. So the type, the lookup path and the logic all stay as they are.

The field is private, so the only references are inside this class: the declaration, the assignment in setup, the initial SetActive(false), and the two uses in the badge update. All of these have to change together or the class won't compile. Nothing outside the class can depend on the name. It isn't serialized either, since it's private and has no SerializeField attribute, so no scene or prefab data needs migrating. No new test is needed. The existing behaviour should still hold: the badge is hidden at 0 and otherwise shows the count. The comment says that count is 0, 1 or 2. A quick compile plus a check of the gift button in play mode covers it.